The tax key maintenance screen (GL.FISTEUERSCHLUESSEL) has no UI-level test coverage for creating a new tax key. I want a test that drives the form the way a user would. It should start a new entry, fill in number, description and posting key, and confirm that saving is refused while the tax account is missing. Once the account is filled in and the confirmation prompt is answered, the record must be stored correctly in GLSL_UST.

The test class already drives other GL screens through helpers like Anmelden, MitAntwort, Klick, Finde and Sql, and records message boxes in meldungen. Nothing exercises the tax key screen yet. The behaviour I want to pin down has three parts. First, saving without KTO_STEUER produces the message "Bitte ein Steuerkonto eingeben". Second, a valid save asks "Soll der Steuerschlüssel wirklich geändert werden?". Third, the row lands in GLSL_UST with BEZ, KTO_STEUER and BELA_STEUER as entered. I use key 94 in firm 1, group GLOBAL, as a probably unused slot. I delete it before the test and again in a Finally block, so repeated or failed runs leave no residue and do not collide with existing keys.

The number editors are reached through CObj(...).Value because Finde returns a plain Control, and late binding avoids referencing the editor type directly. The whole form interaction sits inside MitAntwort(DialogResult.Yes), so the confirmation prompt is accepted automatically. The Using block closes the form before I query the database. Values can come back as numerics or padded strings depending on the column types, so I compare them as trimmed strings. Whether the form's control names (btnNeu, uneSL_UST, uteBEZ, uneBELA_STEUER, uneKTO_STEUER, btnSpeichern) match exactly still needs a look in the designer. The same goes for whether the first failed save leaves the form in edit mode so the second save can proceed.